A few local variables in the profile save and backup code have misleading names. In the backup routine, a variable named like a file path actually holds a directory path. In the two places that write the item storage profile, the serialized JSON is held in a variable named after gear item data, though it is item storage data. I want these renamed to match what they hold, so the next person reading the save logic is not misled. Behaviour must stay exactly the same.

In the backup routine, `_filePath` is built from `CharacterSelectManager._current._dataPath` and `_fileName` and passed straight into a `DirectoryInfo`, and the method returns early when that directory does not exist. So the value is a directory path. Calling it `_filePath` also sits awkwardly beside the `filePath` local just above it, which really does point at a `.backup` file under `Application.persistentDataPath`. The two names differ only by an underscore and mean different things. Renaming the directory one to `_directoryPath` clears that up. In both save branches, the result of `JsonUtility.ToJson(_itemStorageProfile, true)` is stored in `_gearItemData`. That name was probably carried over from gear-saving code, but the value is the serialized item storage profile written to `_filePathOfStoragePrimary`, so `_itemStorageData` fits better.

These are local renames only. Each variable is scoped to its own method or branch, so nothing outside the file refers to them and no other file needs to change. I keep every expression, call and argument order as it is and only change the identifiers, so the directory check, the JSON formatting and the write targets behave the same as before. I should still check that no later use of `_filePath` further down the backup method is left pointing at the old name. Otherwise a compile is enough to confirm this. A quick save and backup round trip showing identical output files would confirm nothing else moved.